The organisation-sharing code loops over child organisations with a one-letter variable `f`, which hides what it holds. The same kind of unclear name shows up elsewhere in the plugin. The loops should read plainly, with no change in behaviour, so later maintenance is easier.

In this file two loops walk `o.ChildOrganisations`. The first adds each child whose `Shared` is true to `SelectedOrganisations`, after the same check on the parent. The second fills `tv.Items` with the children when the item list is empty. Both name the loop variable `f`. That looks like a leftover from some other meaning (folder?) and tells a reader nothing. I'll rename it to `child` in both places and leave the logic as it is. The conditions, including `Shared == true` on a nullable-looking flag, stay exactly the same.

I'm doing the same cleanup elsewhere: `to` becomes `child` in the Organisation constructor, the misspelled `ChosenChotact`, `numberOfNonEmptyContracts` and `parenFolder` get fixed, and `dr` becomes `contact`. Because all of these are local or parameter renames, callers are unaffected, though I should check that nothing passes `ChosenChotact` by named argument. No test should change. A build plus the existing behaviour of the sharing selection is enough to confirm this is a pure rename.